This dialog's title-bar button, at location 409,12, is meant to be the window's close button. It is configured with a close type name that no longer matches what the Axiom system button control expects. It should use the control's current close type so the form builds and shows a proper close button.

Right now the designer code sets axiomSystemButton1.SystemButtonType to AxiomSystemButton.SystemButtonTypeEnum.Closebox. The control's enum probably names this member Close now, so the old name either fails to compile or no longer picks the intended glyph. The button's location, size, tab index, text and visual-style settings stay as they are. Only the type value is wrong.

I could add a Closebox alias back into the enum so old forms keep working. That would leave two names for one meaning, and it is simpler to point this form at the current member. Other dialogs built on the same control, including the new registration form with its own axiomSystemButton1, probably have the same setting. I still need to search the project for any remaining Closebox references. A check should confirm that the project builds and that this button draws and acts as the close box.